When opening the medical-insurance project edit dialog (EditYbProjectFgm), any values already placed in the data for item code, name, price, self-pay ratio, insurance class and level, medical item code and name, or legal project code are wiped to blank. Those existing values should be kept, and blanks should only fill fields that have no value.

Just before creating EditYbProjectFgm and handing it `data`, the code sets nine keys to empty strings: ItemCode, ItemName, ItemPrice, SelfRatio, InsuranceClass, InsuranceLevel, MedItemCode, MedItemName and LegalProjectCode. The comment says these are defaults for "the other" fields, but the assignments run unconditionally. So anything the earlier loop or the caller already put under those keys is overwritten, and the dialog opens with those fields empty. The fix is to make them real defaults: write the empty string only when `data` does not already contain the key.

I keep the same nine keys and the same empty default, so the dialog still gets every key it expects. A key that exists with an empty or null value stays as it is. I leave it alone rather than normalizing it, because that matches "only fill what is missing". If `data` is a dictionary, ContainsKey should be enough, though I should confirm its type. A test should check that a pre-populated ItemCode or ItemPrice survives into `dlg.Model.Data`, and that missing keys come out as "".